The About box test only checks that the dialog opens and closes. It would still pass if the licence or thanks text were blank or wrong. The test should confirm that the About box shows the licence and the thanks for iasl.

Today the About test starts the main form and clicks cmdAbout. It asserts that My.Forms.frmAbout is visible, clicks cmdClose, and checks that no frmAbout remains among the open forms. It also checks the project URL setting. Nothing looks at what the dialog displays, so a broken or empty licence or thanks box would go unnoticed. I want to read txtLicence and txtThanks while the form is still open. After cmdClose the default instance may be gone or rebuilt, so reading later could test a fresh, unshown form.

I will not compare the full texts. I only want to pin the parts that matter. The licence should start with "This program is free software", and the thanks box should mention "iasl". Small wording edits elsewhere will then not break the test. The name should also change so it says what the test now covers, and the close and URL checks stay as they are.